Serial-port reads in this form cast results that are already strings back to string. The casts add noise and suggest a type mismatch that doesn't exist. The code should read plainly with no change to how dongle version replies or incoming port data are handled.

The two dongle version branches (case 27 and GET_SOFT_DONGLE_BOOT_LOADER_VERSION) cast the result of NSCOMport_ReadExisting to string. That wrapper keeps its read result in a local string named data, filled from NSCOMport.ReadExisting with the same cast. That read probably already returns a string, which makes all three casts redundant. I still need to confirm that NSCOMport_ReadExisting's declared return type is string. If it is not, dropping the cast at the call sites would stop the code compiling, so this is a reason to check, not to keep the casts. This fits the other tidy-ups going on: the typed Navigation local that replaces repeated "as" casts, and the inlined temporary variables in the coordinate conversion.

Behaviour should not change. When ReadExisting throws a SystemException, data stays null, and a null string assigned without a cast behaves exactly as it did with one. The version parsing after each read is untouched. Replies of fewer than three characters still leave the label as "Version ". A test should pin down that a reply of "012" still shows "Version 1.2" and "123" still shows "Version 12.3".